The Play and Exit buttons on the main menu sit at the bottom-right corner, but their vertical placement is tied to fixed pixel values. If the button height changes, they overlap or drift out of place. Their vertical position should follow the configured button size, the same way the horizontal position already does.

Right now each main menu item's PositionOnScreen takes its horizontal offset from mainMenuScreenWidth: Play is two button widths plus 10 in from the right, and Exit is one width plus 10. The vertical offset, though, is written as a literal: screenHeight - 200 - 10 for Play and screenHeight - 100 - 10 for Exit. That only works while buttons are 100 pixels tall, which is what the comment about 700 × 700 assumes (Play at 490, 490 and Exit at 590, 590). If the height ever changes, the buttons stop forming the stepped diagonal and can overlap or be clipped.

I'll swap 200 for 2 * mainMenuScreenHeight and 100 for mainMenuScreenHeight, so Y follows the same pattern X already uses. I'm assuming mainMenuScreenHeight is in scope, like mainMenuScreenWidth. I still need to check that its value is 100, so the current layout and the comment stay correct. I also need to check whether hit-testing for MouseOver uses these positions or keeps its own hard-coded values. A useful test is that on 700 × 700 the positions remain (490, 490) and (590, 590), and that a different height still leaves the buttons stepped with a 10-pixel margin.